The host can build the festival windows for the newbie attendance board and the newbie package, but not the level-up package (festival type 3). Opening that festival row from the lobby has no working window, so its free and paid rewards cannot be seen or claimed. The host should build that window from its bundle, with its free and paid reward lists, its reward rows and its buy button. A shop test should show that the window opens, lists its rewards, and that claiming a free reward works end to end.

The festival windows built from bundles today cover only the attendance board (type 1) and the newbie package (type 2). The newbie package's builder wires a buy button into the private _packageContainer field by reflection, fills the window, and adds a ModalWindow. The level-up package (FPT_LEVELUP1) has nothing like that, so opening its festival row yields nothing usable.

I plan to follow the newbie package's pattern instead of inventing something new. The builder sets _packageType, reuses BuyButton for _packageContainer, and fills the window and its ModalWindow. The extra part is the two reward lists, free on _objectLeftGrid and cash on _objectRightGrid. Each needs a panel with a vertical UIScrollView and ScrollPanelInit, plus a grid child holding UIWrapContent and LevelupPackageItemList, with the list's _objectPanel and _objectParent set. The lists probably build their rows in Awake. The row prefab, LevelupPackageListGridItem, needs its name, count and required-level labels and its icon sprite filled, or the text checks will fail.

The test opens festival row 7 as a LevelupPackageWindow. It waits until the free grid has two rows, and checks that the paid grid has a single row. Of the free rows, one shows its claim button and reads "x100". The other waits, showing "Lv.99 required". Clicking the claimable row has to raise gold by exactly 100. It also has to send one rewardLevelUpPackage request with reward_index "1". After that, exactly one row shows claimed and no claim button remains, and no engine exceptions are logged. The waiting row stays unclaimable throughout, which is the edge case worth pinning.